Kitchen tickets printed directly from our app do not match what the printer template expects. When no user is passed in, the header shows whoever created the first printed order, or nothing if no order is selected, instead of the person who opened the ticket. When a ticket has several entities, the table is not reliably the first one, so table-based headers can show a customer or other entity instead. Gift and other non-priced orders still print a line total. Kitchen slips should name the right waiter, lead with the table, and total only orders that count toward the bill.

Right now the direct kitchen print builds its ticket model from three reads: the orders, the ticket row and its entities. The user name on the ticket comes from the `userName` argument. If that is null, it falls back to the `CreatingUserName` of the first order that survives the `orderIds` filter, and then to an empty string. That is the wrong source. A second waiter who adds a round becomes the "owner" on the slip, and a print whose filter leaves no orders gets no name at all. The ticket itself records who created it, so I want to read that in the same ticket query. `OpenTablesRepository.CreatedUserNameSql("t")` gives me that expression, probably the same one the open-tables view uses, so the slip and the table list agree. It goes in as column 14, and the DTO gets `userName ?? Text(reader, 14)`. An explicit caller-supplied name still wins.

The entity read currently orders by `te.Id` only. Templates that print the first entity, or that expect the table in a fixed slot, therefore depend on the order in which entities were attached. If a customer was attached before the table, the customer shows up where the table belongs. Rather than reorder in C# after the read, I put a CASE on `OpenTablesRepository.TableTypePredicate("et")` into the ORDER BY. That puts table-type entities first and keeps `te.Id` as the tie-breaker. It reuses the predicate the pay and free-table paths already use to decide what a table is, so there is one definition. Both queries become interpolated raw strings, the ticket query for `CreatedUserNameSql` and this one for that predicate. A ticket with no table entity simply keeps its old order, and the LEFT JOIN to EntityTypes already has to cope with a missing type, where the predicate probably evaluates false and the row sorts into the non-table group.

For the "TOTAL PRICE" tag, the line total is `Price * Quantity` with no check. Orders with `CalculatePrice` off, such as gifts or voids, are not charged, yet the kitchen slip shows a total for them. Using `CalculatePrice ? Price * Quantity : 0m` matches what the bill does. "PRICE" stays the unit price, so the item's price is still visible.

`DirectPrintResult` carries an `ExitCode` that nothing reads now. Success is already derived from `ExitCode == 0`, and the message comes from the first line of stderr. I am dropping the field from the record and the constructor call, together with the record change in the print service.

For tests: a print without `userName` on a ticket whose orders came from different users should show the ticket's creator. With the `orderIds` filter matching nothing, the name should still be the ticket's creator rather than empty. A ticket where a customer entity was attached before the table should list the table first. A gift order should render TOTAL PRICE as 0.00 while PRICE keeps its value. A passed `userName` should still override everything.